Three lookup functions in the shared Globals table helpers query the wrong tables or return the wrong shape. TravelAgentCurrentDetail and CategoryCode point at table names that do not exist; the real tables are TACurrentDetail and OwnerCategoryCode. TravelAgentSourceCode returns every column in table order, which does not match the source-code set-up grid. Fix them so the travel-agent commission and owner screens, and that grid, load properly.

Each of these helpers passes a fixed table name to SelectFrom together with an optional where clause. TravelAgentCurrentDetail asks for "TravelAgentCurrentDetail", but the commission lines live in TACurrentDetail; the TravelAgent class's own SQL already reads and deletes from TACurrentDetail. CategoryCode asks for "CategoryCode", but owner categories are kept in OwnerCategoryCode. Both probably fail at run time with an invalid object name. The fix for these two is simple: point SelectFrom at the right table and keep the signature. The functions keep their public names, so callers do not change. I'll add short summaries naming the real table so the mismatch does not get "corrected" back later.

TravelAgentSourceCode needs more than a rename. The set-up grid binds by column position and expects ID, code, description. SelectFrom probably gives SELECT * in table order, possibly with extra columns. I'll write an explicit SQLServer.ExecSQLReturnDT query selecting TASourceCodeID, SourceCode and Description. I'll add sWhere straight after the table name, the same way SelectFrom probably does, and name the DataTable "TravelAgentSourceCode" so code that uses that name keeps working. Tests should check that each helper returns rows with no error, and that the source-code table has exactly those three columns in that order.